The EDGE error-vector-magnitude engine needs named sync-failure codes that match what the Bebop demodulator actually reports through the handler's Error (codes 1000 to 1004, as listed in LseqEdgeErrVecMagBebopHandlerBase.BebopError). It also needs named values for the slotSyncMode and tscSyncMode settings it branches on. Right now it has to rely on bare integers, which can drift away from the Bebop definitions. Other measurement engines are being moved onto the shared Bebop error enum at the same time.

The engine gets its sync status from the Bebop handler's Error property, which reports codes 1000 to 1004 from LseqEdgeErrVecMagBebopHandlerBase.BebopError. Elsewhere in the codebase, checks like CheckBebopError compare Error against literals such as 1000 and 1001. A sibling engine compares against GsmDemod.SyncError.None, and another against LseqBebopSyncError.NO_ERROR; both now compare against MeasEngineBase.BebopError.BEBOP_NO_ERROR. This engine should refer to the same source instead of to literals. I plan a small private static class of const ints aliasing the Bebop members: XCorr_SYNC_FAIL for NO_BURST, Tsc_SYNC_FAIL for SYNC_NOT_FOUND, AQPSK_RESTORE_FAIL for BURST_TOO_SHORT, PRMBL_UNLOCK_FAIL for NO_BURST_IN_SPECIFIED_TIMESLOT, and POSTMBL_UNLOCK_FAIL for SIGNAL_TOO_NOISY. Those names describe what each failure means to this engine, and the values stay tied to the handler's definitions. Using const int rather than an enum keeps comparisons against the int Error free of casts. This only compiles if the BebopError members are compile-time constants, which still needs a check.

For sync modes I am adding two small private enums. GsmSlotSyncMode covers the single-slot modes, Pilot1ToggleSlot = 1 and Pilot3ToggleSlot = 3, where the slot offset applies. GsmTscSyncMode marks PilotPilot3 = 3 as the threshold: values at or below it sync on the TSC, and values above it do not. The code that reads these settings still needs updating to use the names. Tests should pin that each alias equals its Bebop member. They should also check the boundary at tscSyncMode 3 versus 4, and that modes 1 and 3 apply the slot offset.